Grids that show activity and emission values crash when a row's hidden a_nk or e_nk cell holds DBNull rather than a string. This happens on row initialisation and when editing produced values. Such rows should load and be editable like rows with no notation key. A missing key value should not take down the form.

Right now the row handler casts e.Row.Cells["a_nk"].Value and e.Row.Cells["e_nk"].Value straight to string. The code comments already say a DBNull value makes that cast throw. grid2B6_BeforeCellUpdate does the same cast twice on a_nk to decide whether produced may be edited. Data from the database can carry DBNull in these columns, so the handlers fail instead of treating the row as having no key. The same pattern is repeated across many grid forms, in InitializeRow handlers, in calls to UltraUtilities.SetNKAndErrorToRow, and in the cell-deactivate calls to UltraUtilities.OnChangeCell. They all need the same fix.

In the row handler I'll switch to an `as string` conversion, so DBNull becomes null. The code that reads a_nk and e_nk afterwards, and SetNKAndErrorToRow and OnChangeCell, still need a look to confirm they treat null the same as "". In BeforeCellUpdate I'll use Convert.ToString instead. It turns DBNull into "", so the existing comparisons against "" and "C" keep working, and a null key still allows edits to produced. The comment that states the string precondition is no longer true and should go.

A test should pin down three things:
- A row with DBNull in a_nk and e_nk initialises without throwing.
- Editing produced on such a row is allowed.
- A key other than blank or C, such as IE or NO, still cancels the edit.